The leaderboard prize column is off by one place. The group tournament sends ranks that count from 0, and the screen shows them that way. The row item, however, treats rank as 1-based. As a result the leader (rank 0) gets no prize at all, and every other row shows the prize meant for the place above it. Each leaderboard row should show the prize for its own place: rank 0 gets the first prize in the league's prize list, and ranks past the end of the list show no prize. Players use this column to judge what a finishing position is worth.

In GSResultTableItem the prize lookup reads `LeaguesManager.instance.current.winnerPrizes`. It only shows a prize when `playerInfo.Rank > 0` and `prizes.Count >= playerInfo.Rank`, and it indexes `prizes[playerInfo.Rank - 1]`. Its comment says rank is 1-based. The server's ranks start at 0, though, so rank 0, the leader, fails the `> 0` check and its gold label is hidden. Rank 1 then reads the first prize, and every row is shifted by one. I'll make the condition `Rank >= 0 && prizes.Count > Rank` and index with `Rank` directly, for both the gold and ruble labels. I'll also rewrite the comment so the next reader isn't misled. The right place for the fix is the lookup itself. Shifting ranks elsewhere would desync the place number the screen already shows, which is 0-based.

Edge cases: a list with N prizes covers ranks 0 to N-1, and rank N must fall into the else branch. A negative rank still shows nothing. The else branch hides only the gold label and leaves the ruble text stale. That is existing behaviour and I'm not touching it here.

The existing test in OnlineTests, LeaderboardShowsThePlayersPlaceAndTheLeaders, builds leader rows with ranks 1 and 2. Those don't match what the server really sends, so I'll change them to 0 and 1. The test needs a prize list for the player's league. I'll supply one through the tournament server's `final` hook, setting `WinnersPrizes[2].PrizeByPlace` to two prizes of 30 and 20 premium money. The comment there says index 2 is Bronze, and I'm trusting that to be the player's league in this fixture. The test should then assert that the first item's goldLabel reads "30" and the second reads "20". That pins down that rank 0 maps to the first prize and that nothing is shifted. The existing asserts on nicknames, VP, the hidden third row and the call count stay as they are.